Sending mail through our own SMTP client fails in three ways. If the server cannot be reached, callers get a raw socket error instead of the SMTP error they catch. Attachments, especially larger ones, can be rejected or come through corrupted. Attachment names with spaces or other special characters may not be read properly. Mail with attachments should arrive intact, and an unreachable server should report the same kind of SMTP failure callers already handle.

Right now the connect step calls `_socket.Connect(SmtpServer, SmtpPort)` with no guard, so a refused or unreachable server throws a `SocketException`. Callers of the Smtp class probably catch only `SmtpException`, so this error slips past their handling. I'll catch `SocketException` around the connect and rethrow it as `SmtpException`. I keep the original as the inner exception and reuse its message so the diagnosis is not lost. I considered catching more broadly, but only the connect is the problem, and I don't want to rewrap errors that are already SMTP errors. A test should start a listener on a free loopback port, stop it, and assert that `Send` throws `SmtpException`.

The attachment code puts the result of `Convert.ToBase64String(data)` straight into the body as a single unbroken line. That goes past SMTP's line-length limit for any file beyond a few kilobytes. Passing `Base64FormattingOptions.InsertLineBreaks` wraps the output every 76 characters with CRLF, which is the MIME convention, and decoders skip those breaks. The `name=` and `filename=` parameters are not quoted either, which is a problem because the encoded-word value may contain characters that parameters need quoted. I'll wrap both in double quotes. The round-trip test should send a binary attachment of several kilobytes with a Japanese file name to a local SMTP server. It should then check that the recipients, subject, body and attachment bytes come back byte-for-byte identical.